Bulk-copying a media folder copies only the folder node itself, so the new folder under the target is empty. Copying a folder should reproduce its whole subtree under the copy: sub-folders and files at the right depth, with their file paths, and with each copied item related back to its original when relate-to-original is chosen. The source folder and its contents must stay where they are and remain unchanged.

Umbraco 7's MediaService has no copy operation, so the media Copy extension does the work itself. It creates a new media item with the same name and content type under the target parent, copies the property values across, and creates a relateMediaOnCopy relation when relateToOriginal is set. It never looks at the item's children. A copied folder therefore arrives empty, which defeats the point of copying a folder.

I'll make Copy recursive. Each child gets copied under the new copy, passing the same userId and relateToOriginal flag, so the relation rule applies at every depth. I'll read the children with GetChildren before creating the copy and turn the result into a list. That way the set being walked is fixed up front. This matters most if someone copies a folder into itself, because then the new node would otherwise show up among the children being copied. Recursing inside Copy also means every caller gets the subtree without extra work. Walking the descendants from the bulk action instead would mean rebuilding the parent mapping there. Large trees will cost one save per node, which seems acceptable for a bulk tool.

The test should copy a two-level folder into another folder with relateToOriginal on. It should check that the copy's subtree holds each node with the right name, level and mediaPath, in creation order. It should check that all four originals now have a relation. Finally, it should check that the original folder still has its direct children.